Two things go wrong when working with pipe components. If I pick reverse insertion (逆插) in the new-component dialog, close it and open it again, the dialog shows forward insertion (顺插) selected, but the insertion order stays reversed. The next component then goes in backwards without any warning. Also, when I reselect a whole branch at a new head and tail bore through the modify-all-branch dialog, the branch and its components should end up at that bore. The branch's head bore should change, and each component should pick the spec entry of that bore, for example a 100 valve becoming the 50 valve.

The new-component dialog keeps its insertion order in a shared setting, `PipeGlobalVar.Instance.Order`. Checking `m_radBack` sets that flag to false, and the dialog I want to fix depends on it. When the dialog opens through `PipeMessageHandler.CreatePipeComponent`, it apparently shows `m_radFront` checked as its default. The global flag probably still holds whatever the last dialog left in it. So the screen says forward while the insert logic works in reverse. That mismatch is the bug: what the user sees no longer matches what gets built.

There are two ways to make them agree. One is to make the radio buttons reflect the stored flag when the dialog opens. The other is to reset the flag to forward whenever the dialog shows. I prefer the reset. The dialog's default is forward, and reverse insertion is a per-session choice, so a fresh dialog starting from forward is the least surprising. It also means I only need to touch the point where the form is shown and initialised. I should check that nothing else reads `Order` between closing one dialog and opening the next. If something does, resetting it when the dialog shows is still the right place, because that is the moment a new insertion sequence begins.

The second problem is in `ReslectAllElementOfBranchTrans`, which the modify-all-branch dialog's OK runs. It takes the branch, a spec id, two optional arguments I leave null, and a head bore and tail bore. `Reselect(true)` then does the work. A branch of bore 100 with a 100 valve, reselected at 50/50, should come out with `Hbore` at 50 and the valve's `Spref` on the 50 valve's SPCO. The likely fault is that the transaction selects components by the branch's current bore, or never writes the new bore back. In that case the components stay on their old spec entries. Either way, the new bore has to be set on the branch first, or passed explicitly into each component's spec selection, and it must not be read back from the unchanged branch.

There are edge cases to think about. If a component has no entry at the new bore in the spec, it should be treated the same way the transaction already treats a selection that finds nothing. I should not invent a fallback. Head and tail bores can differ. This test uses equal values, so I won't claim anything about reducers, but the tail bore should probably be stored as well as the head bore. The valve's port set needs a leave point with a bore taken from `PARAM 1`. Otherwise connection checks during reselection may fail for reasons unrelated to bore.

Other code may need a look. The modify-all-branch form should pass the bores the user typed, and the message handler path for new components has to reach the reset. I don't expect other callers of the reselect transaction to need changes, but I'll look at them before relying on that.

I want two tests to pin the behaviour down. The first builds a tiny spec with a PIPE text and a VALV selector at bore 100. It opens the new-component dialog on a branch of that spec, checks `m_radBack`, and confirms `Order` goes false. Then it closes the dialog, reopens it through `CreatePipeComponent`, and asserts that `m_radFront` is checked and `Order` is true again. The second test imports the globe valves into spec A1 and builds a site, zone, pipe and bore-100 branch holding a 100 valve. It runs the transaction at 50/50 and asserts both the new `Hbore` and the valve's new `Spref`.